The group chart list in the patient detail view builds its row template through an oddly named helper class that carries an unused array of parent values. That makes the template code hard to read and maintain. The helper should be clearly named and free of dead state, with list behaviour unchanged.

Right now PatientGroupChartListView gets its ItemTemplate from a private nested class called cq. Its name says nothing. It carries a parentValues array that the view fills with an empty object[0]. Inside LoadDataTemplate, the only use of that array is to build a bigger array of template parents for a second nested class, cr. An instance of cr is created and given parentValues and root, and then it is never used: the frequency list's ItemTemplate just gets root.CreateFrequencyTemplate(). So cr and the whole parentValues chain are dead weight.

I'll rename cq to GroupChartTemplate. I'll drop parentValues, delete cr, and assign CreateFrequencyTemplate() to the frequency list directly. The class stays a private sealed nested class holding only root, so it can still reach the view's event handlers such as OtherFrequencyListView_ItemSelected. The construction site in the view then only sets root. The class also stops being partial, so I need to check there is no other part of it elsewhere. Behaviour should be identical. A check should confirm that group chart rows still render, with the frequency sublist bound to FrequencyList and item selection still routed to the view.